The cost totals `bgwkosten` and `gesamt` on `RechnungsExcelWriteObject` are computed only once, the first time the class is touched. If `planungskennwerteSeite` or its Kostengruppen are not ready yet, that first access throws. If the groups change later, the totals stay stale. Separately, a failed partial send in the chunked transfer is silently ignored, while SendFile reports it. The totals should reflect the current cost groups whenever they are read. Send failures should surface the same way everywhere.

Right now `bgwkosten` and `gesamt` are static fields with initializers. They run once, when the class is first accessed, and read `planungskennwerteSeite.Kostengruppen.Find(...).GP` for KG 300 and 400, and for the range starting at 100. Two things follow from that. First, if the page or its groups are not populated at that moment, `Find` returns null and the type initialization fails. That error tends to poison the type for the rest of the process. Second, any later edit to a cost group's GP never shows up in the totals. The fix is to make both members expression-bodied static properties, so each read recomputes from the current data. I'm choosing this over explicit recalculate calls sprinkled around, because callers keep the same member names and syntax. The null risk still exists if a KG is missing. It now shows up at the point of use instead of in the type initializer, and I'll update the doc comment to say the sums are evaluated on every access.

In the chunk-sending region, `client.SetRawData(shortenedArray, SocketFlags.Partial)` returns a bool that is currently discarded. SendFile apparently routes failures to the error handler. I'll mirror that: on false, call `Client_OnErrorTransfer(this, new Exception("Konnte nicht senden"))`. I'll check that message against what SendFile uses.

Tests should pin down two things. Changing a Kostengruppe's GP after a first read must change the next read of `gesamt` and `bgwkosten`. A `SetRawData` returning false must trigger the error handler exactly once.